If the player pauses again during the countdown that follows a resume, the song starts playing after the countdown anyway, even though the game is paused. A second pause during that countdown should keep the song held where it was until the next resume. That resume should then run its own full countdown.

Today, resuming sets resumeThreadStarted before the wait so that repeated resume presses do not launch a second copy of PlaySoundAfterDelay. The coroutine is started and its handle is thrown away. PauseButtonPressed clears the flag without stopping the coroutine. So if the player pauses during g_delayBeforeSong, the pending coroutine keeps waiting and then plays noteManager.mAudio while the scene is paused. Clearing the flag also lets the next resume start a second copy alongside the first.

I'll keep the Coroutine returned by StartCoroutine in a field and stop it in PauseButtonPressed before clearing the flag. That cancels exactly the pending wait and nothing else, which is narrower than StopAllCoroutines. The null check covers a pause with no resume yet. Stopping a coroutine that has already finished should be harmless. A test should pause, resume, and pause again before the song would start, then check that the song time holds steady. After a later resume, the song should stay silent until its own countdown ends, then play.